Several menu buttons call coroutines by names that are out of date or misleading. The crew create, crew chat send and crew open buttons, the random and by-code play buttons, and the track upload button all need to reach the right routines. The crew and track code is being reorganised and renamed, so the old calls (CrewCreate, CrewSendMessage, CheckCrew, FakeFindMatch, ReportTrack) will stop resolving. "FakeFindMatch" in particular hides what the play buttons really do: fetch a track and start the race. Every button should behave exactly as before, under names that say what happens.

The button handler in this partial Game class routes presses by button name and menu prefix. Most handlers start a coroutine. CrewCreateButton starts CrewCreate. The chat submit path starts CrewSendMessage, after rejecting input that is empty or a single space. MainCrew opens the crew menu and starts CheckCrew. PlayRandom calls FakeFindMatch with "0" and PlayCode calls it with the typed code, each then setting TrackFromCode. The slots upload button starts ReportTrack, but only if Saver.GetBoolean of "TrackCleared" plus VisibleSlot is true; otherwise it shows the "must beat your track" popup.

The need comes from the wider reorganisation. Crew routines such as CrewUnfilled and SearchCrew are leaving the crew file. Callers elsewhere are moving to new names: GainedCrewUpgrade and the leave-crew path now start CrewCheck, and the crew boards tabs call ShowBoardsSubmit. So this dispatcher has to move too, to CreateCrew, CrewChatSubmit, CrewCheck, LoadTrackFromCode and TrackPushToCloud. I could keep the old names as thin forwarding coroutines so the dispatcher needs no edit. I reject that, because it leaves two names for each routine, and FakeFindMatch is the very name that misleads. It is better to rename at every call site and let the compiler find any I miss. I also want to rewrite the comment on PlayRandom so it says that the coroutine fetches the track and starts the race, with "0" meaning random.

Nothing about the conditions should change. The chat guard stays as it is, the "0" sentinel for a random track stays, TrackFromCode keeps the same values, and the upload gate still checks the same saved key. One thing needs a look: TrackFromCode is set after StartCoroutine. Unity runs a coroutine's body up to its first yield at once, so I should confirm that LoadTrackFromCode does not read TrackFromCode before it yields. Otherwise it would see the previous value. I also need to check the rest of the project for leftover calls to the old names, in other partial files and in any string-based invocations.

The first test is a clean build, which shows every renamed coroutine exists with a matching signature. After that, pressing each affected button should start the intended routine. PlayRandom should pass "0" and set TrackFromCode false, and PlayCode should pass the input text and set it true. Upload should start only when the TrackCleared flag for the visible slot is "1", and show the popup otherwise. Chat should still drop "" and " " while sending two spaces.